The boolean passed by reference into the assembly walk and explosion routines goes by a different name at each call site (serbom, firstRecord, containsSO, requestLimit, includingTop). None of these names says what the flag means, so readers misjudge it. It should have one consistent, meaningful name wherever it is passed.

In this file the local named serbom starts as true. It is passed by ref into tAssy.AssyWalk for each assembly found, so its value carries from one walk to the next. The name gives no hint of what the flag means. Other callers pass the same kind of parameter under their own names: firstRecord, containsSO, requestLimit and includingTop. The real meaning is a startup state that the recursion tracks, so I'm renaming every one of these locals to startup. That matches what the callee probably calls the parameter, and it keeps a single vocabulary across the explosion code.

Behaviour has to stay exactly the same. Initial values stay as they are: true in most places, false in the build-assembly path. Resets also stay, such as the second assignment of true before AssyWalk in the display load handler. One case is tricky. PrintBOM already has a local named startup that serves as the first-assembly argument to Explode. It needs a new name, firstAssembly, first, so the two flags don't collide. No test should change. The existing explosion and report output should match before and after.